The game table views still carry private helpers that nothing calls anymore. One of them is a method that draws the open deck cards and places the dealer chip on seat 0. These leftovers make the table code harder to read and harder to change safely, because a reader cannot tell which paths still run. The wanted outcome is that the table view keeps only code that is actually used, and gameplay behaves exactly as it does today.

DrawOpenDeckCards is a private async Task. It notifies the player control at position 0 with "ClosedDeckCards" and the card ids. It then clears seat 0's DealerChipImage and right away reads it back to set the size, source and translation from TempPlayerDealerCoordinate[0], and makes it visible if it is hidden. That read-back after clearing looks like it would throw, and the catch would log it. This is another sign the path is probably not exercised. Because the method is private, any caller would have to be in this same class. I need to confirm no caller remains, including the partial-class files of this view, before I delete it rather than try to fix it. I will not rewrite it, because the live dealer-chip and deck paths presumably handle this elsewhere.

This fits a wider cleanup of unused members in the other game-table partials and popups, such as CloseMenuControl, OnExitTable and GetPlayerCodeData. After deleting, I should check that TempPlayerDealerCoordinate and RummyImagesPath are still referenced, or note that they may now be dead too. There is no behaviour to test. The checks are a clean build and a quick play session that confirms deck drawing and dealer chip placement look unchanged.